The logger's results log (052) does not work against the main program's trunk, which is how the logging persister factory builds it. Setting it up fails: the persister reports that it cannot get the timestamp result, or it breaks while hooking up the results the user has chosen to show. A frame's line should hold each result the results window shows, in the unit the user picked, under a header that names the result with that unit. The timestamp and comment must still be handled as before, so the columns stay aligned.

Today the persister builds every result name it needs by putting ResultEngineInterfaces.RESULT_ENGINE in front of the short name. It uses that prefix in five places: the timestamp lookup on the trunk in the constructor, the per-name lookup on _translator when it wires up callbacks, the StartsWith checks that skip the timestamp in the header and in the frame output, and the check that treats the comment specially in the frame output. The names the trunk and the translator actually register probably start with the RESULT member instead. The translator lookup the logging test needs uses ResultTranslatorInterfaces.RESULT as its prefix, for example. With the wrong prefix the timestamp lookup returns null and the constructor throws InvalidOperationException. A failed translator lookup also gives null, so watchingDad is null and AddCallback throws.

The narrow fix is to build these names from ResultEngineInterfaces.RESULT everywhere the old prefix is used. I could register aliases under the old prefix, or have the persister search on suffixes. Both would hide the mismatch rather than remove it, and both would leave the string checks and the lookups free to drift apart. All five spots have to change together. If the header skips the timestamp by one prefix while the frame output matches another, the date and time columns and the result columns fall out of line. If the comment check misses, the comment goes through the numeric formatting. I still need to confirm that the RESULT member on ResultEngineInterfaces renders to the same text the translator registers.

The test should build the main program trunk and make the persister on it. It should give the persister a temp file, look up a displayed result through the translator, add a callback to it, and set the beam width units to millimetres. Then it computes one frame from a synthetic spot and writes it. It should then check for exactly two lines. The header should end with the result name plus " mm", and the value should be 0.08 for 16 pixels of 5 µm, split on the culture's list separator.